The report registrator no longer resolves the descriptor for the poker private tables setting report. The unqualified `Descriptors.PokerPrivateTablesSettingReportPropertiesDescriptor` now binds to the wrong place, or is ambiguous. That breaks the build and risks registering the wrong descriptor. The report must keep using its own descriptor.

Inside the `Com.Torsatra.ServiceManager.Reports.Registrators` namespace, the registration of `PrivateTables.BLPokerPrivateTablesSetting` names its descriptor as `Descriptors.PokerPrivateTablesSettingReportPropertiesDescriptor`. That short name depends on how the compiler resolves `Descriptors`. The enclosing namespace probably has a `Registrators.Descriptors` child, and elsewhere a using of `ReportsBase.Temporary.Descriptors` is being dropped. Once that happens, `Descriptors` probably no longer leads to the class this registration wants. The neighbouring registrations already qualify through their report namespace, for example `SmsShortCodes.SmsProviderReportPropertiesDescriptor` and `TournamentTickets.TournamentTicketReportPropertiesDescriptor`.

The fix is to qualify this one the same way, as `PrivateTables.Descriptors.PokerPrivateTablesSettingReportPropertiesDescriptor`, which matches the pattern used around it. I'd rather do that than add another using, because a using could clash again with the nested `Descriptors` namespace. I still need to confirm the class really lives under `PrivateTables.Descriptors`. A compile of the registrators is the main check. A test should assert that the private-tables setting report resolves to that descriptor type.